The level tests and the menu tests each carry their own private copy of the same routine. That routine splits a host run's output into what each `screen` command printed. The two copies are identical apart from layout, so a fix or a change to how screen output is cut up has to be made twice, and the copies can drift apart without anyone noticing. I want one shared way for all these tests to get per-screen output, next to the other helpers for reading a host run. Every existing test should keep asserting exactly what it asserts today.

Today both LevelJobTests and MenuJobTests define a static Screens(string output) helper. Each splits the run's output on "> screen\n", drops the part before the first screen, and trims each remaining piece at the next "\n> " prompt. In MenuJobTests it is written with a block body and a return statement. In LevelJobTests it is an expression-bodied member. The logic is the same in both, so this is plain duplication. It invites the two parsers to diverge if either one gets adjusted.

There is already a natural home for it. HostRun is the public static class that runs the built host and exposes After(output, command, ...), the other helper both test classes use to slice the output. A per-screen splitter belongs beside it. I'll add a public static Screens to HostRun with the same body, and the doc comment "What each `screen` printed, in order." HostRun's usings currently cover only System, System.Diagnostics and System.IO, so it needs System.Linq for Skip, Select and ToArray. Keeping the implementation byte-for-byte the same matters here, because the goal is to move the parser without changing any behaviour.

I did consider a shared base class for the test classes, or an extension method on string. A base class would couple two unrelated fixtures just to share one function. An extension method would be an odd fit because every other output helper already lives on HostRun as a static method. Putting it on HostRun keeps the call sites consistent with HostRun.After.

Then every call site switches to HostRun.Screens. In LevelJobTests that is the Screens(output) and Screens(o) calls in each fact. In MenuJobTests it is the Screens(run) calls plus the nested one that wraps a second HostRun.Run and takes element [0]. The private helpers get deleted from both classes. LevelJobTests keeps its own After wrapper, which delegates to HostRun.After with an index, so that stays as it is. Removing the private helper leaves a stray blank line where it sat. That's harmless, but I may tidy it. I should also check whether any other test class has its own copy of the routine, and whether System.Linq is still needed in the test files. LevelJobTests probably still uses LINQ elsewhere, but that is worth a glance.

The edge cases are the ones the existing parser already has, and I'm keeping them as they are. If the final `screen` is the last command, the text after it has no trailing "\n> ", so Split returns the whole remainder. That is the same result as before. If a run has no screens, the result is an empty array. Nothing in the semantics changes, so indexes like s[0] through s[5] keep lining up with the order of the screen commands in each script.

For testing, the existing facts are the pin. They index into the screens array and assert on specific lines such as "text txtTimeCount: TimeCount:30" or "[btnPreCar x] [btnNextCar] [btnBuy] [btnNext]". If the shared helper sliced the output differently, those assertions would shift or fail. So the whole suite passing unchanged is the check I need. A small direct test of HostRun.Screens on a hand-written output string could also pin the trailing-screen and no-screen cases, but that's optional.